Three things go wrong around networking sessions.

First, after looking for Steam games, going back to the menu and hosting a LAN game no longer works.

Second, returning to the Steam join list and opening it again does not reliably show the lobby list. It should show each lobby once and let the player pick one.

Third, a player who tries to join while a round is already running is not cleanly turned away and sent back to the menu, and the server runs into errors when such a client leaves.

Steam and LAN play should both stay usable in one session, and late joiners should be rejected cleanly.

Right now `SteamAlsTransportSetzen` destroys the `KcpTransport` on the network manager when Steam takes over. The destroy is deferred to the end of the frame. Once Steam has been chosen, the kcp transport is gone for good, so a later LAN host or join has nothing to run on. I'll switch kcp off with `enabled = false` instead of destroying it. `HostClientPanel` already uses that pattern and expects a `KcpTransport` to exist. The same panel also calls `AddComponent<SteamManager>()` on every first load after `AufStartwerteSetzen`, so each visit stacks another `SteamManager`. That probably explains why the lobby list misbehaves on a second visit. There it should reuse an existing `SteamManager` via `TryGetComponent` and add one only when missing.

Late joiners have a more basic flaw. `OnServerConnect` tries to reach the client through `conn.identity.gameObject.GetComponent<MirrorPlayer>()` and the `SpielIstBereitsGestartetIchDarfNichtMehrRein` TargetRpc. At connect time no player object exists, so `conn.identity` is null and this throws. The catch logs and rethrows, so `base.OnServerConnect` is never reached and the client is left hanging. A TargetRpc on an object that does not exist cannot work. The simplest reliable signal is to close the connection with `conn.Disconnect()`. The client's `OnClientDisconnect` should then bring it back to the menu, though that path still needs a look to confirm. With that in place the TargetRpc in `MirrorPlayer` has no caller left and can go.

Disconnecting a late joiner means the server then sees `OnServerDisconnect` for a connection without a player object. That method currently dereferences `conn.identity` unconditionally and rethrows, which skips `base.OnServerDisconnect`. I'll guard the `OnEinClientIstGegangen` invoke with a null check on `conn.identity`. No player has actually left in that case, so listeners should not hear about one, and the base cleanup still runs. Both doc comments need updating to match the new behaviour.

For tests, the Steam suite should pin two things down. The first is going back from a joined lobby and reopening `ClientSteamBTN`, then asserting the lobby entry appears exactly once. The second is hosting a LAN game after visiting the Steam list and checking that the host row and `StartBTN` appear. A test where a client tries to join mid-round and ends up back in the menu would also be worth having.